Application settings currently live in an internal class in the root App namespace. A separate settings class already exists in App.Core, which leaves two parallel types with the same name. The settings should be moved under App.Core and made reachable from the other assemblies and forms that read and write them. Every caller should then use the single App.Core location, so it is unambiguous which AppSettings a piece of code means.

Today this invoicing form reads DruckLLStartWithDrucken, DruckPDFNotCrypted and DruckBackGroundDefault through global::App.AppSettings. That type is an internal class. Meanwhile other code already writes App.Core.AppSettings.CustomColor and AppSettings.XML on a separate App.Core type, so the two names sit side by side and the App.Core one is probably in a different file. My plan is to move the settings class into namespace App.Core and make it public static partial, so it merges with the existing App.Core part rather than colliding with it. Keeping the old class alive and forwarding from it would only keep the ambiguity, so I won't do that.

Once the App one is gone, every caller of App.AppSettings needs the App.Core prefix. That covers the address editor's DMS settings, the RTF default font, the colour theme code and the API key setter, along with this form's three print settings. Behaviour must stay the same. The inverted PDF flag is still negated, and the background checkbox default is still applied before its click handler is attached. There is an unrelated rename to AccessRightsCheck.GetRights that still needs checking so it builds. A test should confirm that these print settings round-trip unchanged through App.Core.AppSettings.